In the helicopter follow camera, the local holding the side-view target angle is named HelicopterX. The name suggests a position coordinate or an X axis, yet it holds a yaw angle 90 degrees off the heading. I want it named for what it is, so readers don't misread the camera logic. Behaviour must not change.

In the camera update, wantedRotationAngle takes the helicopter's yaw, and a second local takes that yaw plus 90 degrees. The comment says the camera swings toward that point so it views the helicopter from the side. That second local is called HelicopterX, which reads like an X position or an axis component, not an angle. It is also the value actually handed to Mathf.LerpAngle. So wantedRotationAngle, including the reverse case where velocity is below -2 and it becomes heading plus 180, never feeds the lerp. A misleading name makes that even harder to see. I'll call it sideRotationAngle, which matches the comment and sits naturally next to wantedRotationAngle and currentRotationAngle.

This is a pure rename: the declaration and the one use in LerpAngle. The arithmetic, the damping and the unused reverse branch stay exactly as they are. Whether that branch should drive the lerp is a separate question and probably deserves its own look. A related touchpad camera script has a similarly misleading local, horizontal, that is really a rotation axis, and it is being renamed to axis in the same pass. There's no new behaviour to test. A quick play check that the camera still settles at the helicopter's side is enough.